Every draw call currently creates a brand-new BasicEffect inside the helper that sets up the default graphics objects. The old effects are never disposed, so graphics resources pile up and allocations churn each frame. The effect should be reused across draws and replaced only when the graphics device changes.

EnsureInitialization builds a fresh BasicEffect from the GraphicsDevice on every call. It then sets an orthographic projection mapped to the viewport, with y growing downward. BasicEffect wraps GPU-side resources, so making one per draw and dropping it without Dispose leaks those resources until finalization, and it also adds allocation pressure every frame. The comment there even describes the per-draw construction as intended, so I'll update it too.

I'll keep one effect in a static field and rebuild it only when it is null, already disposed, or bound to a different GraphicsDevice than the one passed in. When rebuilding, I dispose the old instance first. The projection still gets recomputed on each call from gd.Viewport, which keeps viewport resizes working. Because the field is static and shared, any state set on the effect now carries over between calls, so I should check that everything that matters is set each time. A test should confirm repeated calls with the same device reuse one instance, and that switching devices or disposing the effect yields a new one.